The campaign editor test sets the campaign name only after an item has been edited. So it cannot catch a name typed first and then lost when an item is edited before Apply. That is a natural order for users. The test should cover it.

The test opens the editor and checks the three items in lvCampaignItems. It activates the second item through LvCampaignItems_ItemActivate, answers the modal and checks the subitem texts. Only then does it type " Buyers " into txtCampaignName, click Apply, and assert that the saved Subject is "Buyers". Because the name is written after the modal round-trip, a refresh of the form after editing an item could clear the name and the test would still pass. I still need to check whether the item-edit path repopulates the editor fields. If it does, this test will fail and the editor needs a fix of its own.

I would rather move the name assignment ahead of Select(lv, 1) than write a second test. The same run then checks both that the name survives the item edit and that surrounding whitespace is trimmed on save. The existing assertions on the item order and subitem texts stay as they are, so nothing else in the test needs to change. A short comment records why the order matters, so no one moves the line back later.